The bank cards screen no longer matches the app's shared fragment-type and soft-input-mode enums, which are being renamed across the Android fragments. It should build again, still resize when the keyboard opens, and still open the add-new-card screen from the panel.

Right now the bank cards fragment reports its keyboard behaviour as SoftInputModeTypes.Resize. The add-card handler calls DismissAllowingStateLoss, then CommitBackFragmentAsync, and then commits FragmentsTypes.NewBankCard. The other fragments are moving to one naming scheme. The account, story-order and addresses screens switch to AdjustResize and to names such as BankCards, StoryOrders and Login. So the old member names this file uses probably no longer exist, and it will not compile until it follows along. The fix is a rename only. I map Resize to AdjustResize, which is the same resize behaviour, and NewBankCard to BankCardsNew.

The dismiss, back, then commit order stays as it is. The comment on it explains that the panel has to leave the history before the new-card screen opens. I still need to check that BankCardsNew is registered in the fragment module. A test should check that the add-card action still lands on the new-card screen with the bank cards panel gone from the back stack.